The finance product cache code refers to product-type names that don't match the ones the rest of the project uses, so it probably no longer builds. The fund, stock and gold caches need to load the right products again, or product lists and lookups break.

The cache loader switches on emFinanceProClass and fills _fundCache, _stockCache or _goldCache through Get. It passes emFinanceProType.ALL for fund and stock and emFinanceProType.Gold for gold. Those names probably no longer exist on the enum. Callers elsewhere now use emFinanceProType.All and emFinanceProType.贵金属, so I will use those same members here. I could add aliases to the enum instead, but that would leave two spellings for one value, and the rest of the codebase is already moving to one.

Behaviour matters here, not just the names. The data access layer skips the ProType filter only when the type equals emFinanceProType.All. With All, the fund and stock caches get every type within their class. The gold query adds ProType='贵金属', built from the enum's ToString, so the stored ProType text needs a check that it matches. A test should confirm that the fund and stock caches hold products of mixed types, that the gold cache returns gold rows, and that any other class still throws.